When I tap a filled removed-component photo and confirm the delete, the removed component stays in storage and comes back later. The delete goes to the evidence photos instead. Confirming should delete the stored removed component that the tapped slot shows.

Today, OnClickImg11 and the other removed-component tap handlers call db.DeleteFotosByInternalId with the slot's internalId. That targets the photo store, not InspectionRemoveComponentsModel. So the removed-component row survives, and it might even remove an unrelated evidence photo that shares the id. The removed-component rows have no key of their own, so I can't delete one by id. The slots are filled in the order GetRemovedComponents returns the rows, which means slot n matches the n-th stored row. I'll add a database method that deletes the row at a given position, picking it by rowid with LIMIT 1 OFFSET. It will follow the existing lock, connection and try/catch pattern and log failures. I still need to confirm that GetRemovedComponents really returns rows in rowid order. An offset past the end deletes nothing but still reports true.

Each handler then passes its slot index: 2 for the third slot, 1 for the second, and so on. The list shifts after a delete, which keeps slot positions in step with the stored order. A test should take photos, delete one through its slot, and check that exactly one removed component is left.